In this file, the mapping dialog opened through MappingDialogHelper.CreateStaticMappingForm for the core list lets the user pick several entries at once. Only one entry should be chosen there, so the dialog should open in single-select mode. The file also carries an unused using directive that should be dropped.

Right now this call site opens the static mapping form with MappingForm.DialogModeEnum.Multiselect. It passes coreList, FuncFilterEnum.NOP and false, and when the helper returns true it goes on to process the result. Multiselect lets the user tick more than one entry, but this spot should take a single choice. The simplest fix is to pass DialogModeEnum.Select, which the enum already has. Changing how the result is handled after ret would be harder and would still show a misleading UI. The rest of the arguments stay as they are.

The code that reads the selection after ret probably still needs a look, to confirm it copes with at most one item. I also want to check that Select is meant for this form with the NOP filter. The using for TorveVia.Interface.Dialog seems unused, so I will drop it, matching the cleanup of usings in the related files. A test should open this dialog and check that only one entry can be selected and that the value is applied when ret is true.